The update-handling code labels printer updates with PrinterUpdateType names (NewPrinter, IpChange, ModelChange) that no longer match the enum's naming. Listeners receiving printer-update events need the update kind reported under the renamed values (Added, IpChanged, ModelChanged), so the code compiles and event consumers stay consistent.

Right now the update loop maps the server's Tipo string ("add_new", "change_ip", "change_model", compared lower-cased) to PrinterUpdateType.NewPrinter, IpChange and ModelChange. The same enum also seeds updateType before the switch. The enum members are being renamed to past-tense forms, Added, IpChanged and ModelChanged. Those names describe what happened to the printer, which fits the new PrinterUpdateEventArgs that carries UpdateType out to subscribers. So every reference here has to follow the rename. The mapping itself stays the same: each case sets the same meaning as before. The initial default becomes Added. As the comment says, it only matters when no branch sets a printer, and in that case no event is raised.

I am not keeping the old names as aliases. That would leave two spellings for one value. I still need to check the rest of the project for uses of the old member names, probably in event handlers or the enum definition. A test should check that each Tipo string produces the matching renamed UpdateType in the raised event args.